Camera zoom misbehaves in two ways. Mouse wheel scrolls are sometimes ignored, especially at high frame rates. With a zoom scale other than 1, the orthographic size can go past its limits of 2 and 10. Zoom should catch every scroll and always stay within those bounds.

Today HandleZoom runs from FixedUpdate alongside Move. Input.mouseScrollDelta is a per-frame value, so in any rendered frame with no physics step the wheel delta is never read and that scroll is dropped. The fix is to call HandleZoom from a new Update method and leave Move in FixedUpdate. Moving Move as well would change the movement's timing, which is not what is broken. Zoom only writes _camera.orthographicSize and has no physics involvement, so reading it every frame is fine.

The second bug is in the clamp. It tests mouseScrollDelta.y plus the current size against 2 and 10, but the step that follows applies the delta times scale. Whenever scale is not 1, the check and the applied step disagree, and the size can land outside the range. I'll make both checks multiply the delta by scale so they test the same step that gets applied.

A test should cover two things. With scale greater than 1, a scroll that would pass a bound should leave the size at exactly 2 or 10. A scroll in a frame without a fixed step should still change the zoom.